The document translation error mapping no longer matches the error codes the service sends back. Its table is still keyed on the older TranslationErrorCode names, such as ErrorBackendTranslation and ErrorTooManyJobsInQueue, so a failed document probably ends up with a generic or wrong error kind. The user then sees a vague reason instead of something they can act on, like "languages must be different" or "too many characters". Every error code the service can now report should map to the matching DocumentErrorKind, including the free-user limit case, so failures are explained correctly.

Right now DocumentErrorKindMapper has two tables. The first is errorMappings, a dictionary from TranslationErrorCode to DocumentErrorKind. Its keys are names like ErrorBackendTranslation, ErrorUnsupportedFileType, ErrorGlossaryUnknown and ErrorDocumentSplitAndTranslate. The second is detailedErrorCodeMappings, keyed on a pair of TranslationErrorCode and detailed error string. It holds one entry: ErrorInsufficientAuthorization with "800_free_user_limit_reached" goes to TrialQuotaExceeded. Map(value, detailedErrorCode) takes a code and an optional detailed string and looks these tables up.

The TranslationErrorCode set the service reports now uses different names: InternalError, DocumentNotFound, LanguagesEqual, LanguageNotSupported, GlossaryNotFound, TooManyCharacters, ResourceExhausted, DeadlineExceeded, ConstraintError and others. The old keys probably no longer describe what the service returns. Meanwhile DocumentErrorKind is growing to cover these cases: DocumentNotFound, LanguagesMustBeDifferent, TooManyErrorsInDocument, InvalidGlossary, GlossaryLanguageNotSupported, LibreOfficeFailedToOpen, LibreOfficeUnsupportedEncoding, DeepLResourceExhausted, QuotaExceeded and more. The mapper is where those two sets meet, so it has to be rewritten against both.

I'm replacing the table's contents and keeping its shape. I considered layering a translation step from new codes to old names on top of the existing entries, but that keeps dead names alive and doubles the places to edit. A flat dictionary is also what the scheduler's exception mapper probably expects from Map. Most pairs are direct: LanguagesEqual goes to LanguagesMustBeDifferent, TooManyErrors to TooManyErrorsInDocument, GlossaryNotFound to InvalidGlossary, and RequestAndGlossaryLanguagePairMismatch to GlossaryLanguageNotSupported. UnsupportedEncodingDetected and FailedToOpenDocument go to the two LibreOffice kinds, ResourceExhausted to DeepLResourceExhausted, and DeadlineExceeded to Timeout. TooManyCharacters, TooLargeParagraph and UnsupportedDocumentVersion keep their own names. Two pairs are less obvious from the names alone: InternalError to TranslationFailFilesShareFailed, and PdfEncrypted to PdfOnlyOneRequestPerDocumentPerLanguage. I'll keep them as the chosen mapping, but their wording in the UI deserves a look.

The detailed table stays a pair-keyed lookup, because the same base code can mean different things depending on the detail string. The free-user limit now arrives as ConstraintError with "800_free_user_limit_reached" and should surface as QuotaExceeded, since TrialQuotaExceeded is not among the kinds I am mapping to. The new DocumentError model carries DetailedErrorCode as a string, for example "812_too_many_non_downloaded_documents". That detail is probably what flows into Map, and an empty or null detail should simply miss this table. ConstraintError with any other detail is not in errorMappings, so it falls through to whatever Map does for unknown codes. The enum now has Unknown, which is the likely target; I need to check Map's fallback. Codes like TargetLanguageNotSupported, FileSizeZero, ProOnly and the queue-limit kinds exist in the enum but get no mapping here. They are probably set elsewhere or from detail codes.

Elsewhere, DocumentErrorKind gains the new members, and the RPC status translation in DocumentTranslate moves to PermissionDenied, ResourceExhausted and Undefined. Any switch over DocumentErrorKind that produces user messages probably needs cases for the new kinds. References to TrialQuotaExceeded and the old code names must be cleaned up so nothing still uses them.

A test should feed each listed TranslationErrorCode through Map with a null detail and assert the exact kind. It should check that ConstraintError with "800_free_user_limit_reached" yields QuotaExceeded, while ConstraintError with another or null detail does not. It should also check that an unlisted code gets the fallback kind rather than throwing.